Reading plate files has three rough edges. In an mtx file, a plate whose closing tag is indented fails with a bad row count, because the whitespace-only line before the tag is counted as a data row. A file with more unnumbered plates than its ASSAY tag declares is not refused with a clear message. Numbers such as "2.5" in the other plate reader are parsed using the current culture, so on a German-locale machine they are misread or turned to 0. Files should read the same on any machine, and too many plates should be reported plainly.

ParseTabbedData splits the plate text on '\r' and '\n' and drops empty entries. A line holding only spaces or tabs is not empty, so with an indented closing tag the text before the next '<' ends in such a line. It then counts as a row, and the "Bad rows number" check fails. I want to drop entries whose trimmed length is zero, using Where on the split result, and to update the doc comment to say so. Real data lines always hold digits, so this does not hide a genuinely short plate.

In the mtx loop the implied index has no bounds check, and the existing comment says so. An extra unnumbered plate makes Idx equal NPlates, and Filled[Idx] would then run past the array. Before the repetition check I add a test for Idx >= NPlates that puts a message naming the declared plate count into Messages and returns null, the same way the other errors in this loop fail. It probably also guards an explicit "no" that is too large, though I should look at how Idx is set there.

The value parser calls double.Parse with the current culture, and its comment admits it differs from G.ParseDouble. I pass NumberStyles.Float and CultureInfo.InvariantCulture so that '.' is always the decimal point. Unparseable values still become 0 with a warning. Reading alone is not enough, because the writers format with ToString(NumFormat) and would emit commas under de-DE. They need InvariantCulture too, in every CSV and tabbed output path. Tests should run the console under de-DE, read back an mtr file, and check exact values like 2.5 and 6.5. They should also check that an indented closing tag completes, and that a second plate against plates="1" gives the new error text.